Several test files each carry their own copies of the same plumbing. These include reflection into the plugin's private `_session` and `_corruptions` fields, the K-A-I-N key sequence that opens the card pool, level-entry waits, and granting a card by effect type. The copies drift and break together whenever the plugin's internals move. The tests should share one set of these operations, so a change to the plugin is fixed in one spot.

In this test file, one test reaches into RoguePlugin with GetField("_session", NonPublic | Instance) and casts the result to RogueSession. Another test presses K, A, I, N in a loop to open the card pool. The same patterns are repeated in the other test files. There they appear as Private<T>, PluginField<T> and Field<T> helpers, plus private OpenCardPool, EnterLevel and Grant methods. Each copy hard-codes the private field name. If the plugin renames `_session` or changes its developer key combo, every copy has to be found and edited by hand.

I'm moving these into one shared test helper, CardPlay, and calling it from each file. In this file that means CardPlay.Session in place of the reflection cast and CardPlay.OpenCardPool(game) in place of the key loop. A reflection helper local to this class would be smaller, but it would keep the duplication. After the edit, this file probably no longer needs its QualeTra.Core using. Its BindingFlags use may be gone too, though System.Reflection may still be needed for other code. The helper has to read the plugin through TestHost.Game, so it sees the current Fresh() instance. The existing assertions should keep passing as they are: the free-draw count, the selected card's RequiredTool, and the Etherealization click after opening the pool.